The trace sampling timer code in the GEM layer uses bare -1 values, and TimeSpans built from -1 milliseconds, to mean "never fire" or "no repeat". A reader has to know the timer convention to see what is meant. The timer setup and the re-arm logic should say outright that the timer is one-shot and disarmed, and keep exactly the same behavior. This matches the cleanup of magic numbers elsewhere in the library.

Today the CTraceData constructor creates the System.Threading.Timer with SamplePeriod as the due time. It passes new TimeSpan(0,0,0,0,-1) as the period, so the timer fires once. OnTriggered first calls Change(-1, -1) to stop the timer. It then bumps the counters and stamps m_DTSampled. After that it either returns or re-arms the timer with SamplePeriod and the same -1 ms TimeSpan. All of this works, but the -1s hide what is going on. A minus-one-millisecond TimeSpan looks like a mistake unless you know it is the timer's "infinite" value.

I'll use the framework's own named values: Timeout.Infinite for the int overload and Timeout.InfiniteTimeSpan for the TimeSpan overloads. Those are the same values, so the one-shot, re-arm-on-demand flow stays exactly as it is. That includes returning early when OnPeriod is null or returns true. I'm not writing a local constant, because the framework's name is already the standard one. Timeout needs System.Threading in scope. The constructor uses the fully qualified System.Threading.Timer, so I need to check the using directives. A test should confirm the timer fires once per SamplePeriod, re-arms only when OnPeriod returns false, and stays stopped otherwise.